The IPC handler code refers to several types through spelled-out qualified paths, such as App.NodeConfig in the get-config registration and handler. Some of these no longer resolve the way the code expects. I want these references to use the plain type names so the project builds cleanly and the handler code reads consistently.

In the handler registration list, the GetConfigRequestHandler entry is registered through RequestHandler.FromOutput with App.NodeConfig as its output type. The handler class uses the same qualified name in its IGetConfigRequestHandler base and in its Handle return type. The system handlers do something similar and name their own nested Source through the class name. The config type is probably reachable as plain NodeConfig now, and perhaps no longer nested under App. In that case the App.NodeConfig spelling fails to resolve. At best it is inconsistent with the rest of the handlers.

The output type given at registration has to match the type the handler implements, because FromOutput constrains THandler to IRequestHandlerOutput<Source, TOutput>. So the registration and the handler class have to change together, both to NodeConfig. A type alias would work as well, but it only layers another name on top, so I prefer the plain name. App.Current.GetNodeConfig() still needs a check that it returns Task<NodeConfig>. The real test is that the solution compiles and that the brireno get-config request still returns the node config.